In CLDLBMENU, the lookup of an article's units (ar_confez2, ar_unmis2, ar_qtacon2, ar_conver, ar_perqta) for the cost calculation builds SQL by concatenating the company and article codes. It should pass them as query parameters, so that codes are never spliced into the SQL text.

Today the query on artico builds its WHERE clause from CStrSQL(strDitta) and CStrSQL(strCodart) concatenated into the string, then runs it through OpenRecordset. The base class CLD__BASE already has Leggi, which takes a connection, the SQL, and a ParamArray of values bound as @p0, @p1 and so on. But it is Private, so CLDLBMENU cannot call it. I'll make it Protected and add a short doc comment on the @pN convention. That is cheaper than writing a parameterized helper in the derived class. Passing Nothing as dbConn makes Leggi open and own its own connection, as OpenRecordset probably did.

The query should select the same columns and filter on the same two keys. The empty-result fallback to dttArtico.NewRow stays as it is. I still need to check that CStrSQL did no extra work beyond quoting, such as trimming or padding the article code. If it did, the bound values could match different rows. A test should cover a normal article, a missing one that falls back to the empty row, and codes containing a quote character.